The lookup-query mode only hands back a single text value, so a query that matches several objects cannot fill the field with all of them. The field should receive every value the query finds, separated by the usual multi-value delimiter. Fields fed by multi-result queries need this.

Right now the lookup-query branch passes `values_out_text` straight into `ObjectiveHelper.GetLookupQueryValue`, so whatever single string the helper produces is what the field gets. I want the helper to return each matching value separately as a string array. The call site then joins the values with `DEFAULT_MULTI_DELIMITER`, the same delimiter other multi-value output should use. That keeps joining out of the helper, so other callers can use the values one by one. The helper's signature and its other callers still need a look and have to change with it.

The boolean result still maps to `StandardResult.OK` or `NonCriticalFail`, and a query that finds nothing still leaves the field unchanged. The array may come back null on failure, so I fall back to an empty array and the join yields an empty string rather than throwing. A test should check three things: several hits joined in order with the delimiter, a single hit passed through as-is, and a null or empty result giving empty text with NonCriticalFail.